In the middleware service, the error-logging calls name `GlobalHelper` without a namespace, so which class they reach depends on the using directives in each file. Every one of these calls should clearly write to the database error log through the Business layer's `GlobalHelper`, so the build is unambiguous and logging keeps working.

In this method's catch block, any exception, including malformed JSON in the constructor, is logged through an unqualified `GlobalHelper.WriterErrorLogToDataBase` under the "ItemInOut" category. The method then returns `success = false` with the message "传输发生异常!". The bare name resolves through the file's using directives. It is probably ambiguous, or at risk of binding to some other `GlobalHelper`, once more than one namespace supplies that type name. Fully qualifying it as `Ixdenex.MiddleWare.Business.GlobalHelper` at the call site settles this without touching usings. Removing or aliasing a using directive would also work, but it could break other members the file takes from that namespace.

The same fix has to be made at every call site across the service. Some callers use the return value, such as `msg =` and `errMsg =`, so the qualified method must return the same type as before. A test should check that the project compiles and that this catch still logs and returns the failure object.